Printing from the bill settings always forces the printer name stored in YF_billSetting onto the print job, even when that setting is blank. When no printer name is saved, the job should simply use the machine's default printer, so that fresh setups and test environments can print without choosing a printer first.

Right now 打印文本 builds a PrintDocument and unconditionally assigns 查询设置("PrinterName") to doc.PrinterSettings.PrinterName, then applies paper size, margins and orientation from the same settings table. When the stored name is an empty string, that assignment overrides whatever printer the document would otherwise pick. That is probably why the test helper PrintStraight has to open 打印设置 just to pick a printer before printing. The fix is to assign PrinterName only when the setting is non-empty, which leaves the document's default printer in place otherwise. I'd rather do that than make callers always store a real printer name, because an empty value is what a fresh seed holds.

With that in place, PrintStraight can stop driving the 打印设置 form. It can just set opToprint to False in YF_billSetting and rely on the seeded empty printer name. The paper size, margin and landscape settings are still read the same way. A test should print with PrinterName empty and check that the job goes to the default printer and produces its output, here a PDF in PdfDir. A second case should check that a non-empty name is still honoured.